Several job test classes each carry their own private copy of the same sign-in routine. Each copy opens a fresh service scope, signs in as the demo admin ("admin@demo" / "admin"), selects the seeded company and hands back the services. Because it is copied into every class, any change to how tests sign in, such as other credentials or an extra setup step, has to be repeated everywhere, and the copies can drift apart. I want one shared way for these tests to get a signed-in admin session on the seeded company, with every test behaving exactly as it does today.

Today the computations job tests, and the timetables, accesses and administration job tests alongside them, each define a private `SignedInAsync`. It takes `server.Services.CreateScope().ServiceProvider`, awaits `server.SignInAsync(services, "admin@demo", "admin")`, then awaits `server.SelectCompanyAsync(services)` and returns the provider. Every test starts with `await SignedInAsync()`. Some pass the result straight into `ListScreenJob.RunAsync`. Others, like K2 and K4, keep it in a local `services` and resolve state services and RPCs from it. Nothing in the helper depends on its class. It only uses the `StandInServer` fixture that each class already receives through its primary constructor.

So the duplication exists because the routine has no shared home. The fixture is the obvious place for it, since every one of these classes is constructed with the same `StandInServer` and already calls `SignInAsync` and `SelectCompanyAsync` on it. I'll give the server a `SignInAsAdminAsync` that takes a service scope, signs in as the demo admin, selects the company and returns the scope's provider. Each call site then becomes `await server.SignInAsAdminAsync(server.Services.CreateScope())`, and the private helpers go away.

There are other options. I could add a shared base class for the test classes, but they already use primary constructors over the fixture and carry `[Collection(StandInServerCollection.Name)]`. A base class would add inheritance just to hold a single method. I could also make the helper create the scope itself, with no parameter. Passing the scope in keeps scope creation visible at the call site and lets a caller reuse or control a scope later. The fixture method also stays a thin layer over the sign-in and company-selection calls it already has. The cost is a slightly longer expression at each call site, and I accept that for now.

What must not change is the behavior. Each test still needs its own fresh scope, so that session state from one test doesn't leak into the next. The same credentials must be used, and company selection must still happen after sign-in, because the tests save entities with `IdCompaniesGroup = 1` and rely on the seeded company being current. The old helper never disposed the scope it created, and the new call sites don't dispose theirs either, so scope lifetime stays as it is. That can be tidied up separately if needed.

This goes beyond the one computations file. All the sibling job test classes with the same private helper need the same edit, and so do any other test classes that follow the pattern. Once they are converted, no leftover `SignedInAsync` references should remain. The compiler will catch any that do. When I delete a helper that sits right after a class's opening brace, I need to leave the brace and the comment after it properly formatted.

For verification, the existing K1–K8, TT, X and A tests are the real check. They exercise list screens, saves and RPCs under an admin session on the seeded company, so they have to pass unchanged. It would also help to have a small direct test of the new fixture method that pins down the contract every caller relies on: after the call, the returned provider resolves an application context that is signed in and has the seeded company selected.